In the council room's crocodile panel, the registration countdown and the overall game time limit turn a count of seconds into minutes and seconds. To do that they divide by a shared constant, MessageStep, and take the remainder by the same constant. That constant is unrelated to time, which makes the conversion easy to break. Whenever its value differs from sixty, the minutes and seconds shown are wrong. These timers should always show correct minutes and seconds, however that constant changes.

The crocodile panel's update code calls L.LoungeCrocodilePanel_RegistrationTime and L.LoungeCrocodilePanel_TimeLimit with secondsLeft and gameSecondsLeft divided by MessageStep and taken modulo MessageStep. The name says it is a message stepping value, so it has nothing to do with seconds per minute. The timers are probably correct only because its value happens to match. Other partial files of CouncilRoomPage lean on the same constant for unrelated things: z-indexes, an entry-art translation, a Take limit on candidates, a poll minutes option, and the other game panels' timers. That suggests the constant is being retired or its value will change, so every use has to be made explicit.

I could add a named seconds-per-minute constant. But sixty is a fixed fact of time, and the sibling panels for guess, spy, fruit and bomb are getting the same literal treatment, so writing 60 keeps them consistent. Only the registration and time-limit formatting change here. The plain seconds countdown and the resolving label stay as they are. gameSecondsLeft is clamped to at least zero, and secondsLeft is probably clamped the same way, so the remainder stays non-negative. A test should check that 0, 59, 60 and 125 seconds format as 0:00, 0:59, 1:00 and 2:05, and that this holds regardless of MessageStep.